The test classes each carry their own private copies of the same scene and item helpers: finding a part of the scene, reading its text, checking whether it is shown or a window is opened, and giving items. The store tests keep a near-copy of log capture for standard error. These copies should live in one place so the suites stay consistent and new tests can reuse them.

The ship tests define `Part`, `Text`, `Shown` and `Give` as private statics. The quest, windows, entity, flying ship and train tests repeat some or all of these, along with `Opened`, with identical bodies. The store tests have an `Errors` helper that differs from `World.Output` only in redirecting `Console.Error` instead of `Console.Out`. I am moving the helpers into the shared `World` class as public statics and adding `using static World;` to each suite except the store tests. That way the call sites keep their short names and do not need to change.

Rather than add a second capture method, I am giving `Output` an optional `_errors` flag. With the flag set it swaps and restores `Console.Error` in the `finally` block; otherwise it handles `Console.Out` exactly as before. `World` then needs the GUI, Items, Plugins and `UnityEngine.UI` usings. Local helpers that remain, such as the flying ship's part-based `Text` overload and `Count`, still need a check that they don't clash with the imported names. The existing tests passing would be the proof.